When the archive record form is opened for a center, some files that the center's store allows for that reference are missing from the list. A file should appear whenever its ID is allowed for the reference and it is not a license document, whichever source or sheet it comes from.

FilterCenterFiles currently asks centerStore.AllowedRecordFiles(centerReference) for a predicate and calls it with two arguments: a storage key built by SilaArchiveSourceRegistry.StorageKey from the item's SourceKey and SheetName, and the item's IDNumber. So a row survives only if the store approves that exact pairing. The store's notion of which files belong to a reference is probably keyed by ID. A row whose ID is allowed but whose source/sheet key doesn't match what the store recorded is then dropped, which is the missing-file symptom. Rather than patch how storage keys are built or matched, I'll make the check depend only on the ID: AllowedRecordFiles should return a collection of allowed IDs, and the filter tests membership with Contains.

That changes AllowedRecordFiles' return type, so its implementation and any other callers still need a look and an update. The license-document exclusion and the early return when centerStore is Nothing stay as they are. Edge cases worth thinking about are rows with an empty or Nothing IDNumber and whether ID comparison should ignore case or surrounding whitespace. The same ID appearing under several sheets now keeps every such row. A test should cover a row with an allowed ID from an unexpected source or sheet (kept), a row with a disallowed ID (dropped), and a license document with an allowed ID (dropped).